When a step's due time is shown in one unit and the unit is switched, the stored duration changes. For example, 2 days switched to hours gets stored as 2 hours rather than 48. Switching the unit should only change how the value is displayed and should keep the same stored duration.

The unit-change handler first reads the displayed number with DueNumber, which formats using the unit current at call time. It then writes the new unit into _units[st.Key] and calls SetDue with that displayed text and _units[st.Key]. So the number is parsed in the new unit. A 48-hour due time shown as "2" in days and switched to hours gets stored as 2 hours. The comment claims the same stored duration is kept, but the code does the opposite.

The fix is to capture the old unit with UnitOf(t, st) before overwriting the dictionary, and pass that to SetDue. The number is then read back in the unit it was shown in. I considered dropping the SetDue call entirely, since a round trip should be a no-op. I keep it because it re-stores whatever the field showed, which probably normalises rounding. An empty field still stores nothing.

A test should start with 48 hours shown in days, switch the select to hours, and assert DueHours is still 48.